The new browser tests for send-keys logins need a window manager running on the test display, because keystrokes go to the active window. Today only the minimize-lock options test starts openbox, inline. The browser tests need the same setup without copying that code.

The options test that checks locking on minimize starts openbox itself with Process.Start and then sleeps 1500 ms so the manager is up before the form is minimized. The new send-keys test in the browser tests has the same need, since the keys are only delivered to the focused window if something manages focus. Copying those two lines into each test would spread the same magic delay. So I am putting a small WindowManager function in the Commands module, next to Started and the other shared test helpers, and having the options test call it. The delay and the process name then live in one place.

The helper returns the Process and does not own its lifetime. The caller still has to kill it when done, and the doc comment says so. A Using block or an IDisposable wrapper would be tidier, but the existing test already handles the process directly, and I don't want to reshape it. The tests should show openbox being started and killed around the minimize and send-keys steps.